The auction detail page's code-behind has built up small bits of clutter that make it harder to read. There are locals that are assigned and never read, a string cast on a value that is already a string, and a stray double semicolon. One helper creates its own product business object that hides the page-level one. The doc comment on the image helper also describes a conversion that does nothing. I'd like this cleaned up so the code says only what it actually does, with no change to what the page renders. Similar clutter in the neighbouring shop pages is being tidied at the same time.

Right now `Page_Load` stores `buser.GetLogin().UserName` in `username` before checking for an `ID` query string, and then never reads it. The label a few lines later calls `GetLogin()` again anyway. `getproimg` converts `proid` into `ID` and ignores it, because the image always comes from the product in `PID`. The paging code computes `currPage` from `pds.CurrentPageIndex` but only ever uses `currentpage`. `GetPType` creates a new `EvreTix.BLL.B_Product` in a local named `bll`, which shadows the page's `bll` field. `Request.QueryString["message"]` is cast to string even though it already returns one.

I'll delete the dead locals, drop the redundant cast and the extra semicolon, and let `GetPType` use the field. `getproimg` already calls `GetproductByid` on that field, so it is probably the same product business type, but I want to confirm that before relying on it. I'll keep `getproimg`'s `proid` parameter, since markup probably binds to that signature. Its comment gets reworded to say plainly that the argument is unused. I'm not fixing that odd behaviour here, only documenting it honestly.

The one point that is more than cosmetic is the early `GetLogin()` call. Without an `ID`, the page currently still calls it, and after the cleanup it won't. If `GetLogin` has side effects, such as redirecting anonymous users, that would change behaviour, so I need to check it. A test should pin the unchanged behaviour. The site and user labels, the message display and the paging numbers should stay the same, `GetPType` should return the same text for a given product ID, and a request without `ID` should behave as it does today.